The online Output Condition page under Detailed Setup shows no fields. Users cannot see the primary and secondary variable values there, although other setup pages already show device values. The page should show both values as numeric fields. It also needs to build against the shared variable-ID library now under the Dalsavio.MS0210 namespace.

Right now this page's CreateControlData is empty, so nothing is registered in ControlData and the page binds no parameters to the DTM. The page's using directive still points at the old Dalsavio.NCS_TT105H shared UniversalCommandVariableID namespace. The sibling pages are moving to Dalsavio.MS0210.Dtm.Shared, so this page has to follow or its pvID and svID references will break. I'll retarget the using and add Fdt.Dtm alongside it. I still need to check that the pvID and svID fields in this class resolve to the MS0210 PVID and SVID types.

I'll register one TextBoxControlViewModel for pvID._Value and one for svID._Value. Using the ID constants from the shared classes keeps these pages from drifting apart. Hand-typed strings are what some pages still use for items like sensor_1_R0_value. I'm choosing TextBoxType.Float for both. Sibling pages use SINGLE, Real and Standard, so I should confirm Float exists in this manager's enum and shows fractional values the way the others do. A test should check that ControlData holds exactly these two entries, PV first and then SV, each keyed to its _Value ID.